Opening the customisation window for a clothing item that has only one or two colours fails at once: the pickers are never set up and the window is left broken. Items with fewer than three colours should open normally. Once the item's model loads, the customisation window should stay open and only the loading indicator should go away.

Right now, when an item has any colours, the window sets ColA, ColB and ColC from Colors[0], [1] and [2]. The only check is that Length is above zero, so an item with two colours throws an index error on Colors[2]. I'll keep the outer check and set ColB only when Length is above 1, and ColC only when it is above 2. Pickers with no matching colour keep whatever they already hold. I'm choosing this over padding the array, because padding would change the item's stored appearance.

In the GetClothingGameObject success callback, the code calls Hide(), which probably hides this customisation window just as paint mode starts. The intent is to drop the loading screen, so I'll call LoadingWinBaseInternal.Instance.Hide() instead. The error path through OnObjectLoadError stays as it is.

A test should open a two-colour item through CustomizeClothing. It should check that ColB takes the second colour and that the player can't move while the window is open. When the load fails, the window should close, movement should come back, the loading window should be hidden and an info message should appear.